The DeviceNet connection and configuration code identifies host parameters by bare numeric literals. The connection count is read and written through 0x10000000, and the configuration data section starts at 0x00002000. The EtherNet/IP code uses the same IDs, sometimes in a different notation (268435456L instead of 0x10000000). It is hard to see that these spots refer to the same parameter, and easy to mistype one. I want every such ID given a single shared, descriptive name and used consistently, with no change to which parameters are read or written.

In this DeviceNet file, the connection loader starts from a base ID of 0x10000000 for the stored connection count. The save path checks HostParameterSet.Contains(0x10000000), parses the old count from it, and overwrites it with connectionconfiglist.Count. It only does this when the parameter already exists and never creates it. Three other places start from lParameterID = 0x00002000 for the configuration data. Per the nearby comment, that block uses three consecutive IDs for sizes, path and data bytes. The problem is not behaviour. The same magic numbers are repeated here and across the EtherNet/IP files, where the count parameter even appears as 268435456L.

The plan is to refer to these IDs through the shared CIPConstants class that the EtherNet/IP files use. The count becomes CIP_NUMBEROFCONNECTIONS and the config block start becomes DEVICENET_CONFIGDATAINFO. I could add a private const inside this class instead, but the count ID is common to both fieldbuses, and one definition keeps them from drifting apart. The 0x2000 value is DeviceNet-specific, but it still belongs beside the other IDs in the same shared constants class.

The only thing that can break here is the values. CIP_NUMBEROFCONNECTIONS must equal 0x10000000, which is the same number as 268435456. DEVICENET_CONFIGDATAINFO must equal 0x2000. Both have to be usable where long IDs are expected. Contains and GetParameter are already called with plain hex literals and with long variables, so a long constant should fit. The "+1" and "+2" offsets for path and data are probably derived from lParameterID later, so the base alone is enough. The comments that still quote the raw numbers stay accurate, because the values do not change.

Any remaining literal uses of these IDs elsewhere in this file, or in other DeviceNet files, still need a search so they switch over too. For a test, I'd load a stored DeviceNet device and check that its connection list and configuration section come back identical to before. Saving should still update an existing count parameter and not add one when it is absent. A small assertion pinning both constants to their expected numeric values would guard against a future edit silently moving stored parameters.